The extension-host test for the AS-i master box only checks that the box joins through its EL6201 extension and that the host lists its page ProgId. It never checks that the page can actually be created from that ProgId. The test should cover that step too, so a broken page lookup gets caught.

Today AsiMasterBoxJoinsThroughItsExtension checks two things. host.Extension(box) must be an AsiExtension, and host.PageProgIds(box) must be exactly "AsiExtension.ExtensionPP". That proves the host can name the page but not that it can build one. The host probably resolves a ProgId to a concrete page type somewhere, and if that mapping were wrong or missing, the current test would still pass. I want the test to walk the full path the comment describes: the extension accepts the box, reports its page, and the host creates that page by ProgId.

I am extending the existing test rather than writing a separate one, since creation depends on the same box setup and is the natural next step. I will pass the same ProgId string the earlier assertion expects, so the two checks stay consistent. I will call host.CreatePage(box, "AsiExtension.ExtensionPP") and pin the result to AsiExtensionCtrl.ExtensionPP with IsType, which also rules out a null result. I will update the comment to cover page creation. No production code should need to change, though I still need to confirm CreatePage exists with that signature.